Creating root-level objects in the scene setup code means writing `(Transform)null` as the parent every time. It is noisy and easy to get wrong. Writing a plain `null`, or leaving the parent out, should be enough to place an object at the scene root. Behaviour must not change.

Scene setup code such as the confetti loop here calls Setups.Obj with `(Transform)null` to create an object with no parent. The cast is there probably because Setups.Obj has overloads taking either a Transform or a GameObject parent. Elsewhere it gets `panel` and `map` as GameObjects, so a bare null would be ambiguous to the compiler. Common.Sprite already accepts a bare null, which makes these casts stand out.

I'd rather settle the overload question once inside Setups, which still needs a look, than keep casting at every call site. Where a call passes no coordinates, the parent can simply be omitted, as `Setups.Obj("GameController")` already does. Here, though, the confetti call passes x, y and z, so null must stay as a positional argument.

The edge case that matters is that null still means "no parent" under whichever overload now wins. A test should pin down that Confetti_1 and Confetti_2 are root objects at (-3, 3, -2) and (3, 3, -2).